The UI tests talk to the game server over HTTP in two unrelated ways. One set of tests has its own async request helper that hands back raw strings, which every caller then re-parses into JSON. The `Push` helper builds its own client and blocks on `.Result`. Request bodies are written as hand-escaped strings. I want one synchronous way to call the server from any test, with JSON in and JSON out, so tests read plainly. Server setup and cleanup should not force a test to be `async` when nothing else in it is.

Today this test class has a private `Call(HttpMethod, path, vendorId, string body = "{}")`. It opens a fresh `HttpClient` for each request and sends the body as UTF-8 `application/json`. It sets `Authorization: bearer <vendorId>` and returns the response body as a string, all asynchronously. Every caller then parses that string itself. `Following` wraps it in `JArray.Parse`, the nudge test does the same, and the boost test uses `JObject.Parse` to read the item id. Meanwhile `Push` in the other test code keeps its own copy of the plumbing: its own client, a `PostAsync(...).Result`, and `ReadAsStringAsync().Result` to pull out `delivered`. So there are two copies of the same HTTP code, one async and one blocking.

The async version spreads. `OwnProfile_ShowsLevelCurrenciesAndActiveBoosts` has to be `async Task` only because of its setup calls, and `Following` has to return `Task<int[]>`, so assertions read `await Following(1)`. These tests drive the UI synchronously through `Tap`, `Texts` and `RunUntil`. Mixing awaited HTTP with looper-driven UI steps is awkward, and `Push` already shows that blocking is acceptable here.

My plan is to stop carrying HTTP code in this class and call one shared, synchronous `Call` from both places. It takes the method, path, vendor id and an optional `JObject` body, and it returns parsed JSON that can be indexed like an object or enumerated like an array. I would rather not keep two helpers or make `Push` async, because `Push` has to read a count right away and then run the looper. With that helper, `Following` becomes a plain `int[]` that selects `user_id` straight from the result. The nudge assertion indexes `[0]["nudgeable"]` directly. The boost test reads `boost["id"]` without re-parsing and can become a plain `void` test. The control pushes in the leaderboard test and the unfollow cleanup in `finally` no longer need `await`. The leaderboard test itself stays async because `OpenGameplay` is still awaited. The string bodies get wrapped in `JObject.Parse` at the call site, so a malformed literal fails loudly before any request goes out.

In `Push`, the body string is built the same way as now and then handed to `Call` as a `JObject`. `delivered` is read from the returned object, and the looper run and the return value stay as they are. After that the other file no longer needs `System.Text`. I still need to confirm where the shared `Call` is defined, and that it is visible from this class.

There are edge cases to check in the shared helper. The control pushes pass a null vendor id. The old helper simply sent `bearer ` with nothing after it, and `Push` sent no auth header at all. The helper needs to handle null without throwing, and the control endpoint has to accept whichever form it ends up sending. The old default body was `"{}"`, and GETs and the unfollow PATCH relied on it. I need to check what the helper sends when no body is given, and that the server is happy with it. Responses can be arrays or objects, so the return type must support both `Select` over elements and string indexing. Blocking on results also means an exception surfaces as an aggregate or as a parse failure. That is fine for tests, but it should not hide a non-JSON error page from the server.

The tests themselves are the check. The follow/unfollow test should still see user 3 appear in and then leave `Following(1)`. The nudge test should see `nudgeable` false after tapping. The boost test should still be able to buy and then use item `id`. The leaderboard test should still restore period scores in `finally`. Anything relying on `Push` should still get the same `delivered` counts.